In the futures view, the increase/reduce ratio box behaves badly. Clearing the text or typing zero leaves the previous IRRatio in place. The view also divides and signs the percentage itself, though the view model already converts it. The view model should receive the typed percentage as entered, including zero.

Today the handler parses the ratio text with float.TryParse after formatting it, so null or bad text ends up as 0. If the result is 0 it returns early, and IRRatio keeps whatever value it had before. A user who clears the box still has the old ratio applied. Otherwise the handler divides by 100, or by -100 when isInCreate is false, and passes that fraction to ViewModel.IRRatio. The view model has its own SetRatio that turns a percentage into a signed fraction for the chosen action, so converting in both places probably scales and signs the value twice.

I will drop the early return and the conversion, and assign the parsed percentage directly. Zero then clears IRRatio. I still need to confirm that SetRatio really runs on IRRatio assignment and that it treats zero sensibly. A test should check that empty text sets IRRatio to 0, and that "5" arrives as 5 in both modes.